Across the generated API clients, the check that starts rate limiting after a throttled response compares the response status against a bare integer literal. That hides the intent and reads differently from how status codes are handled elsewhere. The rate-limit checks should name the HTTP "Too Many Requests" status directly, consistently in every endpoint, without changing when tokens are paused or what the caller gets back.

Right now each endpoint method in the admin cron operations here (and the issue operations elsewhere) fires its event, then tests whether apiResponseLocalVar.StatusCode cast to int equals 429. If it does, it walks tokenBaseLocalVars and calls BeginRateLimit on every credential used for the request. The response is still handed back, not thrown. The cast works, but it turns a typed HttpStatusCode into a number. A reader has to know that 429 means throttling, and the comments carry the meaning that the code itself does not. I want the comparison to be against System.Net.HttpStatusCode.TooManyRequests so the enum compares to itself. Its underlying value is 429, so the condition is exactly the same and nothing about timing, the token loop, or the returned response changes. I use the fully qualified name rather than adding a using directive, because these files differ in style and namespace form, and qualifying inline avoids touching imports or risking ambiguity.

The target frameworks need a look, since TooManyRequests only exists on newer runtimes. If an older target such as netstandard2.0 is built, the member will not resolve. The same edit has to land in every API file and probably in the generator template, so regenerated code stays consistent. A test should return a 429 from a mocked handler and assert that every token gets BeginRateLimit while the response is still returned. A second case with a non-429 failure should leave the tokens untouched.